Several screens' back buttons and actions are wired to handler names that are generic or inconsistent with the rest of the form. The back button on the message templates page should go back to the messages tiles. The students screen's back button should return to the dashboard. The Reports button should open the students report. Each screen should land where users expect.

Right now the templates page's back button calls a generic Back(), and so does the students screen's bottom-bar back button. The Reports action is hooked to btnStudentsReports_Click. Across FrmMain, the other screens are being pointed at the same named handlers: dashboard returns use btnBackToDashboard_Click, and the fingerprint and module screens get matching names. A shared Back() is ambiguous. From the templates page the right place is the messages tiles, not the dashboard. From the students screen it is the dashboard. So I wire each button to the destination it means: ShowMessagesTiles for templates, btnBackToDashboard_Click for students, and ShowStudentsReport for Reports.

I need to check the signatures. Both back buttons use a lambda, Sub() …, so a handler with no parameters works. btnReports uses AddressOf, so ShowStudentsReport must fit the EventHandler delegate, possibly through VB's relaxed delegate conversion. I still need to confirm that each target exists on the partial class. A test should check that templates-back shows the messages tiles, students-back shows the dashboard, and Reports opens the students report.